The engagement client interface in the Communication application layer exposes a method that takes an HttpContext and returns an API result. That ties the application contract to ASP.NET Core HTTP types. The interface should describe only domain operations, and the HTTP work belongs at the endpoint edge.

IEngagementClient declares ListRecipientGroupsAsync(HttpContext, CancellationToken) returning Task<IResult>. That is the only reason the file imports Microsoft.AspNetCore.Http. CommunicationService implements it by reading the "sub" or NameIdentifier claim, throwing UnauthorizedAccessException when the value is not a long, and checking the SuperAdmin role. It then calls GetRecipientGroupsAsync, keeps the IsActive groups, and wraps them in an ApiEnvelope with Results.Ok. So claim parsing and response shaping live inside an application service. The interface already has GetRecipientGroupsAsync(userId, isSuperAdmin, ...), which is the clean domain call. I'll drop the HTTP-shaped member and its using, and keep that one.

Anything that still calls ListRecipientGroupsAsync probably needs a look. The caller should resolve the user id and role itself, call GetRecipientGroupsAsync, and keep the active-only filter and the envelope message. Otherwise the response changes. Tests should confirm that the route still returns only active groups, and that a caller without a user id is still rejected.